The AttendanceReport page still carries stale imports and its own per-page XAML compilation attribute, and the other pages are dropping both in the same cleanup. Its grid also needs a way to build fresh popup, mark-absent, clock-in and clock-out cell content for its template columns.

The page imports PelvoFen.Localization and the static members of PelvoFen.Models.IDs, which look unused here and probably block the project-wide import cleanup. It also has [XamlCompilation(XamlCompilationOptions.Compile)] on the class, while WoodshopUsage, ContainerEdit and the other AttendanceReport file are losing theirs. So I'm dropping those imports and the attribute. Whether XAML is still compiled without it depends on assembly-level settings, which I still need to check.

CreateTemplateColumn takes a Func<object> loadCellTemplate, so I'm adding four small private loaders. Each one calls CreateContent on its DataTemplate: CreatePopupContentTemplate, CreateMarkAbsentTemplate, CreateClockInTemplate, and LoadDataTemplate for clock-out (that last name is unclear). Named methods read better than inline lambdas at each column call. Because every call builds a fresh view, cells never share an instance. A test should check that the page still loads and that each column shows its intended content.